The turret health script is hard to read and maintain because it is full of casts that do nothing. String literals are cast to string, prefabs are cast to UnityEngine.Object before being passed to Instantiate or Destroy, and plain numbers are boxed to object by hand. This noise hides the logic that matters, such as the string-based property lookups and the once-per-turret decrement. I want the script cleaned of these redundant casts so it reads like ordinary C#. It must behave exactly as it does now, in line with the same cleanup across the other turret and player weapon scripts.

Turret_Health does its work through Unity's string-keyed calls and Boo-style runtime helpers. It finds "Upgrades" and "GameLogic" with GameObject.Find, schedules "DelayedDetonate" with Invoke, and broadcasts "Detonate". It reads and decrements the "turrets" property on Logic_GUI through UnityRuntimeServices and RuntimeServices.InvokeBinaryOperator. Every one of those string literals carries an explicit (string) cast. Each Instantiate and Destroy argument is cast to UnityEngine.Object. The damage value and the literal 1 are cast to object before reaching op_Addition and InvokeBinaryOperator. None of these casts changes which overload is chosen or what value is passed. They only make each line longer and push the real intent out of view.

My plan is to delete only the casts that are identity conversions or implicit upcasts, and leave everything else as it is. A string literal is already a string. Prefab fields like explosion, deathPointer and the deadReplacement rigidbodies are UnityEngine.Object subclasses, so passing them to a parameter of type Object is an implicit reference conversion. Passing a float or an int where object is expected boxes it implicitly, exactly as the explicit cast did. I am keeping the downcasts on the results, such as (Rigidbody) on the cloned wreck and the ParticleEmitter and Component casts near the end of Detonate, because those are required.

I considered going further and replacing the runtime-services calls with typed access, for example reading Logic_GUI.turrets directly or calling GetComponent<SpriteText>().Text. That would be a real improvement. It would also change behaviour in subtle ways and widen the review, so I am not doing it here. The existing comments warn that renaming fields on Upgrades only fails at run time, and that detonation fans out through BroadcastMessage. Those comments stay accurate after the cleanup, which is a good sign that the semantics are untouched.

The one edge case I need to check is overload resolution on Instantiate once the Object cast is gone. If the Unity version in use has a generic Instantiate<T>, a bare call could bind to it and return the concrete type instead of Object. For the wrecks that would still satisfy the (Rigidbody) cast. For textDamage the result is stored in a UnityEngine.Object variable, so it would still compile. The code uses clone.rigidbody, which suggests an older API without that overload, but I should confirm this against the project's Unity version. Invoke(string, float), BroadcastMessage(string) and Destroy(Object) each have a single obvious target.

The same kind of cleanup is going into Turret_RigidbodyLauncher, Turret_ParticleDamage and PlayerMissileLauncher, so the style stays consistent across the weapon scripts. Further files are changing too and still need a look to make sure nothing depends on these exact call forms. Within this file, the null checks on upgrades and logic already compare against null without casts, so nothing there needs to change.

Since the goal is zero behavioural change, the project should compile cleanly with no new overload-ambiguity warnings. A play test should pin down the observable effects:
- A damaged turret spawns floating text showing the damage number.
- A destroyed turret decrements the Logic_GUI turret count exactly once.
- The explosion and death pointer appear.
- The wrecks inherit the turret's linear and angular velocity.
- The particle emitter stops and detaches instead of vanishing with the turret.